The image paths to the building sprites (for example buildingAlien14.png and buildingAlien17.png) are written with Windows backslashes. On Linux or macOS the files cannot be found, so the scenarios break. Paths across the project should resolve on any operating system.

In this screen, objeto1 and objeto2 are built as ObjetoUnidimensional instances from "imagesItens\\buildingAlien14.png" and "imagesItens\\buildingAlien17.png". Then NivelamentoObjeto3D.NivelaXZ levels them. On a Unix filesystem the backslash is an ordinary filename character, not a separator. The loader probably looks for a file literally named with a backslash inside it and fails. Forward slashes work as separators on Windows too, so changing the literal separator to '/' fixes both platforms without adding any helper.

Path.Combine would be more idiomatic. But the same pattern runs through several other files: tests, the grid export in ExportImage, PlantImage, and the edificios sprites. Many of those build paths by string concatenation, so a plain separator swap keeps the change small and consistent. Files with spaces, like "aero base magma.png", need no special handling. Another place in the project still carries a comment saying paths only work on Windows, and that comment needs a look. A test should load one of these sprites with the working directory set to the build output on a non-Windows runner and check that the object is created.